The car-shipping screen can hang behind its busy indicator, or load in a half-broken state, when the lookup or history service calls go wrong. If the lookup result can't be checked, the error is swallowed and loading carries on. If the country or currency list comes back empty, the message appears but the spinner keeps spinning. If the history call itself fails or is cancelled, nothing is reported. Every one of these failures should stop cleanly, clear the busy indicator and tell the user what went wrong.

Right now the lookup completion handler wraps the "CONTINUE" check in a try whose catch only sets MybusyIndicator.IsBusy to false. The comment above it even says that after an exception, execution goes on to the filtering below. That filtering works on e.Result, which is probably null or invalid when the call faulted, so the screen goes on to bind combos from bad data. The fix is to make the catch show a message and return, just like the non-CONTINUE branch. I take the message from e.Error when it is set, because that holds the real service fault. Otherwise I use the caught exception. I'll also update the comment so it matches.

The two early returns for an empty lstCountryId or lstCurrencies show RENVAREXMessages.MustDirect but never clear the busy indicator. Both need IsBusy set to false before the message. I'll leave those using System.Windows.MessageBox as they are now.

GetHistoryCShCar_Completed passes e.Result straight to Tools.IsErrorEntity. On a faulted or cancelled call, reading e.Result probably throws, and that exception would surface outside my handling. So I add a guard at the top. It clears the busy indicator, shows e.Error.Message only when there is an error (a cancel stays quiet), and returns. Checking up front is cleaner than another try/catch.

Tests should pin down four cases: a faulted lookup call, a cancelled history call, a faulted history call, and empty country or currency lists. In each one the busy indicator must end up false and no combo binding may happen.